The validation warning and detail messages can only be built from copy/move item records. Locked, blocked or checked-out files, fields, and content types all need to be reported through the same message path, and today each would have to be squeezed into that one item shape first. Logging should accept any of these kinds of subject. Each subject should supply its own display text and message data, with unchanged output: the same HTML-encoded list, the same templates and nothing logged for an empty set. Logging in this area should also go through a clearly named logger.

Right now `LogMessage`, `LogDetail`, `FormatMessage` and `GetMessageData` all take `IEnumerable<CopyMoveItemInfo>`. `FormatMessage` walks the items and HTML-encodes each `GetDisplayPath()` into a `<ul>` list. The first item fills the single-item template, with {0} as the path and {1} as the optional argument. The message stays null when the sequence is empty, and the callers treat null as "log nothing". `GetMessageData` calls `CreateMessageData()` on each item, in order. So the only things these helpers need from an element are a display string and its message data. The parameter type demands a whole copy/move item record anyway.

That is the need. The validation state is moving to lists of file, item, content-type and field references, so the things reported are no longer all the same record type. I want these helpers to accept a common base type, `MessageSubject`, that exposes exactly those two capabilities. I am renaming `GetDisplayPath` to `GetDisplayText` on it, because a field or content type has a name, not a path.

One alternative the code suggests is overloads per subject type, or converting every reference back into a `CopyMoveItemInfo` before logging. Overloads would copy the formatting loop four times. Converting back would keep the awkward coupling and lose type information. Widening the parameter to a common base keeps a single formatting path. It also leaves the HTML encoding, template choice and ordering exactly as they are.

Edge cases to keep intact: an empty sequence must still yield a null message, so nothing is logged. The first element still drives the single-item template, and the rest only add to the list. Display text must still be HTML-encoded, because names can contain markup characters just as paths can. `GetMessageData` must keep the same order as the rendered list so the data entries line up with the items.

In the same class I am replacing the static `S` logger calls in `ValidatePermissionsForTemporaryFilesLocation` with `log.Debug` and `log.Error`, since `S` is an unclear name. I still need to confirm that a `log` member is in scope here. Beyond this file, each reference type needs to derive from the new base and implement `GetDisplayText` and `CreateMessageData`. Every caller passing lists into `LogMessage` or `LogDetail` probably needs a look so its element types fit.

A test should pin down several things: an empty list produces no log entry; one subject uses the single-item template with its encoded display text and argument; several subjects produce the multiple-item template with every entry listed; special characters in display text come out HTML-encoded; and `GetMessageData` returns one entry per subject in input order, for each of the new subject kinds.